The visual effects manager still uses the old effect vocabulary (gibs, rain, grenade smoke, ethereal casts) while the kinetic-energy and tractor-beam handlers now post the game's current effects: weapon explosions, creature blood, surface impacts and tractor beam cut/paste. The manager needs to speak the same effect names. It should mark the right effects transient, handle rain and environment effects correctly, and keep its default and test effects valid. Without this, queued effects such as an echinod's death explosion or acid impact are not handled correctly, and the project does not build against the renamed effect list.

The manager loads one `ParticleEffectMaster` per `eVisualEffect` from the metadata. `SetAppropriateMasterEffectsAsTransient` then flags certain masters as transient or frame-rate-optimized transient by indexing `_masterParticleEffects` directly. Every key it names is the old kind: `WEAPON_GRENADE_BOUNCE_SMOKE`, `GIB_GORE`, `SMOKE_TRAIL_STELLUM`, `FLARE_OUT_EXPLOSION`. The same old names appear elsewhere in the manager: the `NONE` sentinel, the `RAIN`/`RAINY_NIGHT` altitude special case, the default environment effect `GIB_FLESH`, the temporary test effect `EXPLOSION`, and the exclusion switch in `TEMP_CurrentEffectIsValid`. Meanwhile the handlers that feed the queue now post effects like `ExplosionIMC_PlasmaPistolBoltAlpha01` and `TractorBeamPasteModel01`. The manager is probably referring to names the enum no longer carries. Either way, its transient list does not describe what actually gets queued.

I'll move the manager onto the current names rather than keep aliases. The handlers are already on the new vocabulary, and a mapping layer would hide which masters really need transient behaviour. The transient list gets rebuilt by effect family. The explosion masters use `SetAsTransient`: grenade launcher, rocket launcher, hand grenade, land mine, the three plasma pistol bolt powers, the plasma rifle bolt, the echinod death explosion, echinod acid, and water impact. Blood (urchin, echinod, human) and the concrete and gravel impacts use `SET_AS_FRAME_RATE_OPTIMIZED_TRANSIENT`, as the gib and smoke-trail masters did before. Metal impact stays on plain `SetAsTransient`. The tractor beam block becomes the four cut/paste model/light effects. Those must match exactly what `TractorBeamVisualEffects` now queues for `PasteModel`/`WiggleModel`, `CutModel`, `PasteLight` and `CutLight`, so the existing comment about staying in step with its switch cases still holds.

The main edge case is the direct dictionary indexing. Any key I list that has no metadata entry throws during `LoadContent`. Every name in the new list therefore has to exist in the effect metadata, and I need to check that before relying on it. The environment code has its own wrinkles. The rain altitude offset now applies to `EnvironmentRain01` and `EnvironmentRain02`. The test-effect filter excludes the environment effects (both rains, fetid spores, desert dust) instead of rain and gibs, and its comment should say so. The default `_environmentEffect` becomes `EnvironmentDesertDust01`. The default test effect becomes the grenade launcher explosion, which is not in the exclusion list, so the test path still treats it as valid. All `NONE` comparisons become `None`, including the guard in `QueueEffect` that keeps unloaded types out of `CreateQueuedEffectsAndFlushQueue`.

Two signatures move with this. `ParticleEffectMaster.Load` now takes a position. Masters are templates and instances get their own positions when created from the queue, so I pass `Vector3.Zero` at load. The garbage tracing in `Update`, `DrawParticles` and `QueueLights` was all tagged `Garbage.VisualEffectsDraw`, even outside drawing. I'll tag all three with `Garbage.VisualEffectsManager`, after confirming that category exists in the tracer's enum.

Beyond this file, the kinetic-energy and tractor-beam handlers switch to the renamed event types and effect names. Other places still naming old effect constants, such as the environment's `MostSignificantVisualEffect` source and the effect-to-file metadata table, still need a look.

A test should post kinetic events through `KineticEnergyEvents` to a `KineticEnergyVisualEffects` bound to a fresh manager, then read back `_particleEffectQueue`. An `EchinodDeathExplosion` posted at (1, 2, 3) should queue `ExplosionMacropusEchinodDeath01` first, carrying that position. An `ImpactFromEchinodMelee` posted afterwards should queue `ImpactMacropusEchinodAcid01` second. That confirms the posted event type reaches the manager as the intended effect, in order.